A bankruptcy case business object is being introduced into the arrest package, but nothing yet reads a stored bankruptcy case back from the database by its document ID. Without that, an existing case cannot be opened, shown or edited. It should load like the other arrest documents.

This file holds the internal service adapters for the arrest package. They are thin classes whose attributes bind them to stored procedures. Next to the delete service there is no reader for a bankruptcy case, so the new case object has no way to fill itself when it is built with an existing ID. I'm adding a collection-read adapter bound to ARREST.Bankruptcy_Get with the Prepare read method. It takes the document ID as a decimal and passes it as p_nDocumentID, which matches the decimal ID the case constructor accepts.

I'm using a collection adapter and not an exec adapter with output parameters. The case has many columns, so reading a row and mapping it in the object's load method is simpler. The procedure name and parameter name have to match the database side, which still needs a check. A test should load a saved case by ID and confirm its fields come back, permissions included. It should also cover what happens when the ID does not exist.